On the admin Category page, deleting a category that has a translation is unreliable. Both the single-row Delete link and "delete selected" depend on whatever language the admin session holds, so the main-language row the grid shows can survive in the database. The success count also reports selected ids rather than rows actually removed. Deleting a translated category should always remove its main row from storage.

Today the row command `cmd_delete` calls `DeleteLanguage` with `Session["LanguageCode"]`. The bulk handler likewise passes the session language to `_categoryController.Delete`. Yet right after each call the code removes from the cached "Category" list the row the grid shows, which is the main-language one. For the bulk case it takes the first cached row with that Id, which may not even be the main-language row. So when the session language isn't 1, the store loses the wrong language row, or nothing at all, while the cache pretends the main row is gone. `check` is also incremented for every selected Id whether or not a cached row was found, so the "Có Nbản ghi được Xóa Thành Công" count can overstate. I'll pass 1 to both deletes and match the cache row on `Languagecode == 1` as well as Id. I'll increment `check` only when a row is actually removed, leaving other language rows in the cache untouched. That keeps the cache consistent with what was deleted. The null-cache problem noted in the comments is a separate issue I'm not addressing here.

The tests should create a category with an English translation, then delete it both via `lbtdelete` and via the checkbox with `lbtdel1`. Each should assert the exact alert text and query the database to confirm no `CATEGORY_VALUEs` row with that name remains. The page HTML alone can't prove the store changed, because it is rendered from the cache.